The schema metadata is wrong in two places. The DataSourceInformation collection is built in one static table shared by every connection, so one connection's database properties overwrite another's, and a table already handed to a caller changes later. The MetaDataCollections entry for IndexColumns also reports 3 where the supported restriction count is 4. Each connection should get its own values, and the advertised counts should be correct.

Right now GetDataSourceInformation takes row 0 of the static s_DataSourceInformation. For each name in DataSourceInfoColumnNames it writes _conn.GetDatabaseProperty into that row, then returns the static table. Every connection therefore writes into, and hands out, the same DataTable. Two connections to different databases see whichever values were written last. Concurrent calls can also interleave their writes. I'll fill and return a per-instance table, _dataSourceInfo, and write through the _row local that is already fetched instead of indexing back into Rows[0]. I still need to check where _dataSourceInfo is set up. It should probably be a copy of the static template, so the static defaults stay untouched and only the DataSourceInfoColumnNames columns get live values. Clearing and reusing the static table under a lock would still leave callers holding a shared object that mutates, so a per-instance table is the better fix.

In the MetaDataCollections row for c_IndexColumnsKey, the second value changes from 3 to 4 and the third stays at 3. I should confirm the restrictions table really defines four IndexColumns restrictions, so the two stay consistent. Tests should open two connections and check that each one's DataSourceInformation reflects its own database. They should also check that a table obtained earlier is not changed by a later call on another connection, and that IndexColumns reports four restrictions.